The core editor window only offers the Supports and Tilesets editors. The actor config, battle scene config and chapter data can't be edited from it, so users have to leave the tool. They should appear as tabs: the two config editors grouped together under "Config", and Chapters alongside Supports and Tilesets.

Today, when the directory is set, the container clears Editors and EditorTabs.TabPages, then calls host_editor on EditorTabs twice, once for Supports and once for Tilesets. Each call gets a factory that builds the editor from the directory and a save_check callback. The Actor and Battle Scene config editors and the chapter editor exist, but nothing hosts them. I'll make a "Config" tab group with add_tab_group and host the two config editors inside it, which gives nested tabs. I'll add Chapters at the top level the same way as the existing editors. I still need to check that add_tab_group is clean on re-entry, since the clear at the start removes the tab pages, and that each new editor exposes save_check.

A test should build a content directory with ConfigData, Support, Tileset and Chapter data. It should set the directory and walk every page, including the nested Config tabs, to confirm each editor loads. It should also confirm the save-check dialogs behave.